The layout viewer misbehaves in three ways. Zooming with a smooth wheel or touchpad, which sends less than a full notch per event, does nothing at all. Auto-pan keeps ticking after the viewer is unloaded and is not properly resumed when the viewer comes back. Changing the viewport several times before the viewer loads makes the deferred load wiring run more than once. All three should behave correctly.

The wheel handler computes the notch count as the absolute value of e.Delta / 120. Both operands are integers, so a delta below 120 gives 0 and the factor becomes 1.1 to the power 0, which is 1. Touchpad scrolling therefore never zooms. A delta such as 180 is also cut down to one notch. Dividing by 120 as a double keeps the fraction: a half notch zooms by the square root of 1.1, and whole notches behave as before. The snap to exactly 1 when crossing 100% comes after the factor, so it still applies.

When the viewport is set before the viewer is loaded, the code defers wiring by adding OnLoaded to Loaded. Nothing stops a second viewport change from adding it again. OnLoaded only removes one subscription per run, so the extra ones fire later. Removing the handler before adding it keeps a single subscription however often the viewport changes. OnUnloaded detaches events but leaves autoPanTimer running against an unloaded element, so I stop the timer there. Then OnLoaded calls OnAutoPanChanged, which probably restarts the timer only if auto-pan is still enabled; that needs a check. Tests should pin down the following: a 60-unit delta changes the zoom level; unloading stops the timer and reloading resumes it; repeated viewport changes before load lead to exactly one OnLoaded run.